On a monitor with several strings, when per-cell high-resistance alarm thresholds are active, the internal resistance graph checks cells against the wrong thresholds. From the second string on, each cell is drawn against a neighbour's limit, so cells get the wrong alarm colour. Each cell should be judged against its own configured threshold, whatever the string layout.

Right now highResistanceThresholds always has 62 entries. It is filled by copying majorHighResistanceThresholds, or minorHighResistanceThresholds, index for index. The graph, though, seems to lay out one slot per cell for each string and then a gap slot before the next string. That makes the graph index drift by one per string away from the cell index. With 4 strings of 6 cells, cell 6 (string 2's first cell) sits at point 7, but its threshold is read from index 7 as if no gap came before it. My fix is to size the array as 62 plus TotalString. I loop over TotalCell, not a fixed 62, and write cell i to slot i + i / TotalStringCell, so each string's thresholds move past the gaps before it. Gap slots stay zero. I should still check whether the drawing code uses a gap slot's threshold at all. I prefer matching the graph's layout here over reindexing at draw time, because the array is already consumed per point.

The test should use a 4×6 config with per-cell major thresholds. One cell at graph point 7 reads 400 against its own 300, and it must be flagged (Z = 3). A normal cell at point 5 must stay Z = 2.